The FTP device code is cluttered with fully qualified type names and a needless temporary variable, which makes it harder to read than the rest of the namespace. Tidy these spots so the code reads consistently, without changing how the device behaves.

Right now the FTPDevice constructor builds its client as BelriMex.DeviceAPI.FTP.FtpClient, the directory listing splits lines with System.StringSplitOptions, and Copy takes a System.IO.Stream. GetDirectories appends a slash, stores the result of getFiles(dir, true) in a local and then returns it. None of this is wrong, but the spelled-out namespaces are noise. I want short names everywhere: FtpClient, StringSplitOptions and Stream. GetDirectories can just return getFiles directly.

This only works if the file already imports System, System.IO and BelriMex.DeviceAPI.FTP, or if it sits somewhere those names resolve. I still need to check the using directives. I also need to make sure no other FtpClient or Stream type in scope could make the short name ambiguous. I'm not adding imports, so if one is missing the build will fail rather than behave differently. Behaviour should be identical, and the signature of Copy is the same type under a shorter name. Existing tests that list directories and copy a stream should still pass, and a clean compile is the main check.